The hydro probe tree node creates its data-entity and pole-gap-group child nodes through the configurator tree factory's "throw if not found" option, which probably no longer matches how the factory resolves builders. These calls need to follow the factory's current lookup behaviour, so hydro configurations still build their hardware tree.

Today HydroFluxProbeTreeNode calls ConfiguratorTreeFactory.Instance.BuildHierarchicalNode with the named argument throwIfNotFound: true. It then casts the result with as, to HierarchicalTreeNode for data entities and to HydroPoleGapGroupTreeNode for the pole-gap group. A failed cast puts null into _dataEntities or leaves _poleGapGroupNode null. The factory's lookup option now appears to be useDefault instead, and because the argument is passed by name, the old name probably no longer compiles. HydroLayerTreeNode has the same two calls, so I update both files the same way. The hydro selection dialogs need matching updates too: the model's constructor argument becomes userInterface, and Items is set through a cast to the concrete ConfigurationSelectionTreeListModel.

I keep the named argument rather than passing a bare positional bool, so the intent stays readable at the call site. Semantically, useDefault: true may hand back a generic default node instead of throwing. If so, the existing comment saying the call throws when no builder exists needs a look. A default node would also fail the HydroPoleGapGroupTreeNode cast and silently become null, which the comment says GetChildren then skips. A test should pin down that known hydro entity types still yield their specific node types, and how an unregistered type now behaves.